A ribbon-style group can end up narrower than the items it holds, so items are clipped or pushed off when the group is sized too small. The group, and likewise the panel item that stacks items in columns, should always grow wide enough to show all its visible items.

Right now this group control only draws its caption and handles mouse events. Its width comes from whoever sets it, and nothing checks that against the items laid out in a row. When the width is smaller than the items need, they are clipped. The simplest place to fix this is in OnLayout, before base.OnLayout runs. There I sum Padding.Horizontal plus each available item's Width and Margin.Horizontal, and I only grow Width, never shrink it, so a deliberately wider group keeps its size. Items whose Available is false are skipped, so hidden items take no space.

Setting Width inside OnLayout probably triggers another layout pass. That second pass should settle, because the width then already meets the minimum. The column-stacking panel item needs the same guard: it should be at least x + columnWidth + Padding.Right wide. A test should give a group a small width, add items, and check that the width grows to the sum. It should also check that an unavailable item is not counted and that a wider group is not shrunk.